When a sales order's payment plan rows are copied, an unset due date is recognised only if FMustDate prints exactly as "0001-01-01 00:00:00". Under other culture or date formats the minimum date gets written into MustDate. Unset due dates should be recognised regardless of formatting.

At the moment, when building each orderplandynobj from a planrow, the code turns FMustDate into a string and compares it with the literal "0001-01-01 00:00:00" to decide whether to assign MustDate. How that string looks depends on the thread's culture and on the value's runtime type. With a DateTime under a non-ISO culture the text will not match, so the minimum date passes the check and is stored as MustDate. That defeats the intent stated in the comment.

I'll compare values rather than text. I convert FMustDate with Convert.ToDateTime and check it against DateTime.MinValue, which fits the later assignment that already uses the same conversion. I'll also reword the comment so it no longer speaks of text. One edge case needs a look: if the column can hold DBNull, Convert.ToDateTime throws. The existing assignment has the same exposure, so I'm probably not making it worse. A test should run under a non-invariant culture and check that a MinValue row leaves MustDate unset while a real date is copied.